When an e-shop is chosen on the Money S5 connector page and the move from the old connection has not been made, the page should warn "Nebyl proveden přechod ze starého propojení". It should then allow only the conversion, with export and import turned off. Once the user finishes the pairing, even by saying the old connection was never used, the page should offer export and import. Nothing checks this flow today, so a regression could leave users blocked or let them exchange data before pairing.

The page has a toolbar `toolStrip1` with `tsbExport`, `tsbImport` and `tsbConvert`, a `warningControl`, and a private `connectorManager` whose `Convertor` feeds the `DataConvertorForm` wizard. The gating depends on whether the agenda still needs converting. In the business layer that is `IsConvertRequire`, and `MarkAgendaAsConvert` clears it. I want an end-to-end check at the page level. It starts from `MoneyS5Data.Create` and `MoneyS5Data.Configure`, asserts the warning caption and the enabled states false, false, true, and then runs the pairing. The page's own `ShowWizard` only opens that form after a licence check that has nothing to do with pairing. So rather than clicking `tsbConvert`, I build the form directly over the manager's convertor. I reach the private field through the `Field` helper, and I still need to look at whether that helper is already there. The test picks `rdbNoConvert`, clicks `btnNext` and expects `lblResult` to start with "Proces byl úspěšně dokončen".

The important edge case is the no-convert path. It has to mark the agenda as converted just as a real file conversion does, otherwise the page would keep blocking. The file-based pairing gets its own test against `ConvertData`. After the wizard closes, I reopen the page with `designer.Show(MoneyS5Item)` instead of trusting the old instance to refresh. The assertions are that the warning is hidden and that all three buttons are enabled. The designer is disposed at the end through `using`.